The main window's code no longer builds cleanly. Its partial-class files declare the same nested enums more than once. Per-drive UI refreshes also go through several differently named helpers: a row refresh, a button update and a single-drive update. I want one consistent way to refresh a drive's controls, so that busy and idle state shows the same way for every operation.

In the tape-wait flow, this part of the partial `MainWindow` declares private `TestMode` and `BannerColor` enums. Another part already declares `BannerColor` as Red, Orange and Blue, and the banner builder switches on those values. A nested type cannot be declared twice across partial parts, so this shorter copy has to go. `TestMode` is probably unused here or declared elsewhere; I still need to check which before dropping it. The wait flow sets `IsBusy` and then queues `RefreshDriveRow`. The firmware and head-fault flows instead queue `UpdateDriveButtons` or `UpdateSingleDriveUi`. I will point all of these at one `RefreshDriveControls` helper rather than keep three near-duplicates that can drift apart.

I am keeping the existing order, where the refresh is queued before the status text is set. The comment already says this may show the old status, and that behaviour stays as it is. The new load/unload handler queues `RefreshButtonStates`, which still needs a look. Tests should confirm that the project builds, that banner tints render per colour, and that waiting for a tape marks the drive busy.